The column-grip handlers in the tree grid name their parsed column index `side`. A grip's Tag holds a column index, not a side, so the name misleads anyone reading the resize and reset code. The grid's mouse-down handler also casts `TreeViewItem` to `FrameworkElement` just to read `DataContext`, which is noise. I want these small readability issues tidied with no change in behaviour, so that column resize, double-click reset and click or range selection work exactly as they do today.

In `Grip_DragDelta` and `Grip_MouseDoubleClick`, the Thumb's Tag is parsed into an int called `side`. That value is used as an index into `ColumnLayout.Current` and `ColumnLayout.Defaults` and passed to `SetWidth`, so it is a column index. I'll rename it to `column`. In DragDelta the temporary `width` only holds `layout[column]` for one line. I'll drop it and pass `layout[column] + e.HorizontalChange` straight to `SetWidth`. The order of evaluation stays the same, so behaviour does not change.

In the selection code, `FindAncestor<TreeViewItem>` already returns a `TreeViewItem?`, and `TreeViewItem` derives from `FrameworkElement`. The `as FrameworkElement` cast is therefore redundant, and `clicked?.DataContext as TreeNodeViewModel` gives the same result, null when nothing is found. The later check `node is not null && _vm is not null && clicked is not null` stays as it is. I'm not touching the early returns when Tag is missing or does not parse, nor the `ColumnsChanged` invoke and `e.Handled` on double-click.

The same kind of tidy-up applies elsewhere: the column-width notifier's helper named `On` could become `OnProp`, and a few needless locals and casts in the view model and main window could go. Each of those needs checking on its own, because removing a captured copy like `id` changes what a lambda captures. Nothing new needs testing here. A quick manual pass is enough: drag a grip to resize a column, double-click a grip to reset it to its default, and Ctrl- or Shift-click rows to check that selection still resolves the node.